The word analyser misbehaves in several ways. A stem shorter than its condition ("ta" against "ike") throws instead of returning false. A negated condition such as "-W" on "kala" is wrongly accepted. A compound whose second half cannot be analysed ("kalaxy") still yields a partial split. Such a word should come out as unknown.

The condition check takes the last dl characters of esimene_pool with Substring(Length - dl, dl). When dl is larger than the stem length, the start index goes negative and Substring throws. I will clamp the start to zero and take the rest of the string, so a short stem just fails to match. The negative branch sets r to true whenever tingimus differs literally from TestSõne. That literal test is probably too weak when the condition is a class marker rather than a literal ending. So I will also require that EelTingimusKõlbab does not accept the stem for that condition. I need to check that this call cannot lead back into the same negative branch and recurse forever.

In the compound split, a first half can be recognised while TulemusteNimekiri2 comes back empty. The current code then keeps a half-analysis. If the second list is empty, I will clear the first, so the word falls back to the unknown form "kalaxy,x,,,,". Tests should pin down "ta"/"ike" returning false without an exception, "kala"/"-W" returning false, the existing "-e" cases still holding, and "kalaxy" staying unsplit.